The interactive scene runner lists each available button action as "Class.Method" and, when one is picked, recovers the method to call by cutting that same label apart at the dot. This ties the invoked method to how the label happens to be formatted. If the label format changes, or a name ever carries a dot, the wrong message gets sent or the call fails. I want the menu to look exactly as it does now, but choosing an entry should always call that entry's method, whatever its label looks like.

Today `Acoes` reflects over every live `MonoBehaviour` and keeps `OnMouseDown`, `OnMouseEnter`, and public, non-special, parameterless void methods declared on the script itself. For each one it produces a pair of the `GameObject` and a single string built as `script.GetType().Name + "." + m.Name`. The menu prints that string. On selection, the loop sends `SendMessage(nome.Split('.')[1])`, so the method name is parsed back out of a label that was only meant for display. It takes the second segment after splitting on '.', which is right only while exactly one dot separates class from method. Any extra dot in either part would send the wrong name, and any later change to the label would quietly break invocation.

I would rather carry the structured data through than make the parsing smarter, for example by splitting on the last dot. `Acoes` should return the class name and the method name as separate tuple elements. The menu then formats `classe.metodo` itself, giving the same "Class.Method" text as before, and the call uses `metodo` directly. Ordering by `MetadataToken` and the filtering rules stay as they are. Display and behaviour then no longer depend on each other.

The tuple shape changes from two elements to three, so anything else that consumes `Acoes` or deconstructs its result needs updating. That probably includes the other files touched alongside this one, which I still need to look at. A test should pin two things. The printed menu lines stay "n) Class.Method". Choosing an entry delivers a `SendMessage` with exactly that method's name, including for `OnMouseDown` and `OnMouseEnter`.